The capture program still carries the old PicSure naming for its namespace, its activation dialog and its configuration access, while the product now ships as VelsaVia CapSure. The capture program should read consistently as CapSure, and activation should still record the station's identity and verified state so that start-up behaves as before.

Today the activation dialog sits in the PicSure namespace. On success it records the station's values through static calls on PicSureConfigFile: setCapSureId, setCapSureTag, setInstallVerification(1), and then a LoadSysIDData reload. FormClosing asks isInstallVerified and calls Application.Exit when that is false. The new session dialog reads and writes the session fields and the CapSure ID label through the same class. I am moving all of this to the CapSure namespace and renaming the dialog class to VelsaViaActivation. Configuration access becomes properties on CapSureConfig, which probably loads from the station folder on first use. The mapping needs care, because the old setCapSureId takes the ordinal and the old setCapSureTag takes the tag. They become CapSureOrdinal and CapSureId. Setting IsInstallVerified replaces the integer setter, and the explicit reload goes away, probably because the property setters keep stored and in-memory state in step. I still need to check that.

The ordering matters. Close raises FormClosing, which exits unless verification already reads true, so the three assignments must stay before Close. The designer partial must take the new class name as well. A test should start the program on a fresh station folder and confirm that the "Activation" window opens.